Loading more search results breaks in two ways. When a category search returns no brands, categories or users, the next page never loads. When a page request fails, the error is swallowed and that page is skipped for good. I want the next page to load in both cases, and a failed page to be requested again.

In `SearchViewModel.LoadMore`, the merge copies `Results.Brands`, `Categories`, `Products` and `Users` into new lists. A category search leaves some of these null, so the `List` constructor throws. The empty `catch` then hides that, and nothing is appended. The same `catch` hides network failures. By then `_page` has already moved forward (the decrement I need implies this), so the failed page is never asked for again. I'll treat a null section as empty when copying. In the `catch` I'll step `_page` back and rethrow. Decrementing alone would let a retry work, but callers still couldn't tell the load failed. Rethrowing lets them show the error.

The test should pin down three things. First, a category search through `FakeWebService` followed by `LoadMore` ends with 8 products. Second, with `Service.Domain` pointing at an unreachable port, `LoadMore` throws. Third, after restoring the domain, product 10 is page 2's first item, not page 3's. The fixture's `Domain` must be the plain-http URL, since the server may now also listen over TLS.